Many WES device-integration source files, among them the Xerox EIP configurators and the Konica Minolta, Kyocera, Lexmark, Ricoh and Sharp integrations, carry `using` directives that nothing references. These add noise, slow down reading, and hide the real dependencies between namespaces. Strip the unused imports and leave behavior unchanged.

In this Xerox EIP configurator file, the imports include Renvolia.Monitoring.Objects, Renvolia.Security.Crypto, two Watchdoc WinSpool namespaces, Renvolia.Web.Http and Renvolia.Networking.Http. As far as I can tell, none of their types are used in the file. The same kind of leftover shows up across many other integration files. It is probably what is left after types moved or were deleted, and the Networking.Http and Web.Http imports are the most common offenders. The fix is to delete the unused directives and nothing else. The Logger alias, the static import of Renvolia.Oem.Wes, CliWrap and the other directives that are still needed all stay.

The one real risk is extension methods. A namespace can look unused while it still supplies an extension method, so each removal has to be checked by building every touched project. The build must succeed with no new errors. Warnings may change, but only for the better. No runtime test is needed. The checks are that the solution compiles and that existing tests still pass, which shows the change is purely cosmetic.